The test helper that runs SQL against a Sage company only takes a finished SQL string. Tests therefore paste values like stock codes straight into quoted literals, and that breaks on values containing quotes and is fragile. The helper should accept values for placeholders, so tests can pass data separately from the SQL.

Right now ProgramSession.Query builds a SageConnector for the company path, opens an ODBC connection through ConnectWithODBC, runs the given SQL in an OdbcCommand and loads the reader into a DataTable. There is no way to pass values. So callers such as the import tests' Stock lookup concatenate the code into "STOCK_CODE = '...'", and the setup inserts use hand-quoted literals. ODBC uses positional "?" markers, not named parameters. So I'll add a ParamArray of values and bind each one in order with AddWithValue and an empty name.

A ParamArray keeps existing calls with no values working unchanged. Binding order must follow placeholder order, and the doc comment should say so. Then I'll move the callers over: the STOCK insert and the Stock lookup in the import tests. Probably the database export tests' TargetTable.Run and Rows helpers get the same treatment. Tests should pin that a looked-up stock row is found through a bound code.